The dashboard preview test does a lot at once. It opens the report, exports a PDF, an XLSX and a PNG, and checks MIME types and download names. That ties it to several export paths besides the one thing it exists to prove. Trim it so it pins down only that the exported report is the saved one and carries the signed-in user's name in its UserName variable.

The test opens the dashboard through HomeController.Index and checks the model's name. It then asserts that GetReportAsync's content contains "Sprzedaż". It exports a PDF and checks its content type and file name. It loads those bytes into a StiReport and compares ReportName and the UserName variable. Finally it checks the XLSX download name, the PNG content type, and that GetXml is NotFound. Most of those format assertions have nothing to do with the saved report reaching the export with the user's identity. Other test files are being narrowed in the same way toward their core claim.

I'll keep the Index check, the PDF export loaded straight into StiReport, the ReportName and UserName pair, and the GetXml NotFound check for the service-account template. I'll drop the report-content, XLSX and PNG assertions. I'll also drop the PDF MIME type and file name check, and cast the export result to FileContentResult directly. A short comment will state the intent. If the export formats still matter, they probably belong in a separate test, which still needs a look.